Account-level stat modifiers all start at 1, which is right for the stats that are multiplied but wrong for MagAtk and Def, which are now added. A fresh account therefore gets a spurious bonus to magic power and defence. Untouched accounts should leave every stat exactly neutral.

The Account constructor fills modStats, a sprite-by-StatsEnum grid, with 1 in every cell, and the comment says 1 is the neutral factor. That held while every modifier was multiplied. MagAtk and Def are now additive, though. The test expecting magic power to double every twenty points and defence to halve probably reflects that move to point-based scaling. A starting value of 1 then quietly adds a point to each of those two stats for every sprite. The fix is to seed those two columns with 0 and leave the rest at 1, and to rewrite the comment to say which stats are added.

I keep the per-column rule inside the existing loop. Zeroing the whole grid and special-casing later would break the multiplied stats. AtkSpd and MoveSpd modifiers can be negative or greater than 1, as the new interval test shows, so any code that reads these modifiers probably needs a check that it agrees on which stats are additive. A test should confirm that a new account's MagAtk and Def cells are 0 and every other cell is 1.